When a student import hits a row whose e-mail already belongs to another rut in the master database, that row is correctly left out. But the row that comes right after it does not get its course checked against the school's own database. Its course lookup probably runs against the master connection instead, so a bad course is not reported the way it should be. Every row should check its course against the school database, whatever happened to the row before. A row with an unknown course should get the usual "Curso mal escrito" note and count as badly entered.

In importarAlumnos53 the loop reuses one command object for every row. Each pass sets its CommandText to the course query (SELECT C.IdCurso FROM Cursos C WHERE C.Nombre = @Nombre), clears the parameters and binds @Nombre from column C. It never sets which connection the command uses. Later in the same pass the row is checked against the master database, where the e-mail-already-used test and the RelAlumClien inserts happen. So the command probably gets pointed at the central connection for that work and stays there. The next row then asks the wrong database for its course. Depending on what that database holds, this either fails or gives back a wrong result, so the row does not get the expected course error. I still need to read the rest of the loop to confirm exactly where the connection gets switched.

The smallest fix is to point the command back at cn at the top of each pass, just before the course query is set. That makes each row's course lookup independent of whatever the previous row did. Another option is to use a separate command object for the master database. That is tidier, but it means reworking every use of that command in the loop. Resetting the connection at the point where it matters is local and easy to check. If other queries later in the pass also assume cn, they may need the same reset, and I should look for them.

The existing test already has a row for the duplicate-e-mail case: Rut(14140016) with ana@correo.example, whose note in A7/E7 is "3 Correo ya utilizado en base de datos. (ana@correo.example)" The useful edge case is a row placed right after it that has a course missing from the school database. So I add Rut(14140017) with course "9Z" and its own mail. If the lookup ran on the wrong connection, that row would not get its note as expected.

The test should check four things. The summary dialog should now report 3 badly entered rows instead of 2, while ingresados stays at 2 and otros problemas stays at 2. Row 8 should carry "6 Curso mal escrito o no ingresado a la Base." in A8/E8. Neither 14140016 nor 14140017 should end up in the school's Alumnos table. The assertions on the earlier rows stay as they are.